Advanced schedules set in the camera dialog do not behave as chosen. If I first pick "every month", "every day" or "every hour" and later edit the camera to a specific month, day or hour, the "every" setting stays on, so the camera still fires all the time. Choosing the last weekday entry, Sunday, is not treated as a weekday either. Each dialog save should store exactly what is currently selected, so that scheduled captures happen only when intended.

In the OK handler, the month, day and hour combo boxes only ever set Schedule_EveryMonth, Schedule_EveryDay and Schedule_EveryHour to true when index 0 is chosen. Nothing sets them back to false. A camera first saved with "every" and then edited to a specific value keeps the flag. The due check ORs each flag with the specific match, so it keeps firing every month, day or hour. The fix is to assign each flag directly from whether the selected index is 0, which covers both new cameras and edits. Resetting the flags elsewhere, for example when the dialog loads, would be weaker.

The day combo has a second bug. The weekday branch is taken only for indices below 7. Index 0 is "every day" and the weekdays start at index 1, so the seventh weekday, Sunday at index 7, probably falls into the day-of-month branch. The bound needs to be below 8. Sunday is then stored as day-of-week 7, which the scheduler reduces with % 7 to match DayOfWeek.Sunday.

A test should save the dialog with every month, Sunday, and a set hour and minute, and check that it is due on a matching Sunday but not a minute or a day later. It should then edit the month to March and check that the old date no longer matches while a March date at the same time does.